The editor's bottom drawer misbehaves. After a drawer opens or closes once, later attempts can stop responding or leave the drawer stuck. The same kind of trouble shows up with the tap-to-edit bubble. The top bar drawer can also end up with its new content swapped in but not showing. Drawer interactions should keep working no matter how many times they are used.

Each bottom-drawer handler calls Monitor.TryEnter(_bottomDrawerAnimationLock, ref lockTaken) and then checks a second Monitor.TryEnter(_bottomDrawerAnimationLock). Monitor is reentrant, so on the same thread the second call also succeeds. That takes the lock twice. The release path, probably Monitor.Exit guarded by lockTaken in a finally block, frees it only once, so one hold is never released and the count grows each time. On a different thread, such as an async continuation, both TryEnter calls fail while an earlier hold is still unreleased. The drawer then never opens, or the lock is left held. The fix is to branch on lockTaken in all four places and not enter the monitor a second time. Adding a second Exit would also balance the count, but the lock is only meant to be taken once per call. I still need to check that every one of these paths exits exactly once when lockTaken is true.

In the top drawer routine, the content is replaced and slid back to 0, but nothing makes the presenter visible. If an earlier close set TopBarContentPresenter.IsVisible to false, which seems likely, the new content stays hidden. So I'll set IsVisible to true after assigning the content and before the slide-in. Tests should open and close the bottom drawer several times in a row and confirm it still responds each time. They should also confirm that the top bar content is visible after a swap.